I want a test for the daily income report: sell a beer and a soup on table 1, pay in cash, then have the boss open the report page and check that the bill appears. Today the steps that set up the menu, place an order on table 1 and pay it in cash live only inside the service tests, partly as private helpers and partly written inline. Logging in as the boss is private to the admin tests. Any new test class would have to copy all of this. The sale-and-pay flow should be shared so report tests can build on it.

In ServiceTests, the helpers sit on the class itself. Printed is an instance list, StartWithMenu inserts the beer and soup items and hooks Frm20Print to record PRwas, and OrderOnTable1 drives the order screen for group A. The cash payment is written inline in the test as nested WhenShown handlers. They go from Frm04SelectBill through Frm04EndBill1 and Frm04EndBill2 to Frm04Rechner, where 2 and 0 are pressed and TxtRest is read as the change. A report test needs exactly that sequence, plus the boss login that AdminTests keeps private as AsBoss.

I'll move Printed, StartWithMenu and OrderOnTable1 into the shared test module next to StartWithBoss, and make them public. I'll also pull the payment into a function, PayTable1InCash, that returns the change shown. Returning the string keeps the existing test's check on Change intact, and ReportTests can simply ignore it. AsBoss moves out of AdminTests for the same reason. I'm not using a common base class for the test classes because the existing helpers such as WhenShown, ClickCell and Execute already live in a module, and this stays consistent with them.

One edge case comes from Printed becoming module-level. As an instance field it started fresh with every test, but now it lives for the whole run, so StartWithMenu has to clear it before hooking Frm20Print again. Otherwise one test would see what an earlier test printed. A related concern in the test start-up: modules probably cache paths they read first. Because of that, I'll switch the temp root from a new Guid per start to one folder per process that is deleted and recreated on each start. I'll also set BackPfadNotC under it. ModBackup currently makes the second copy whenever the path's first character isn't "C". I'll change that so the second copy happens only when the target differs from BackPfadNotC plus a trailing backslash, which means a test machine's temp drive no longer decides it.

For tests, the existing cash-payment test must still pass unchanged once it calls the shared helpers. The new report test should check that the daily income viewer names Rep01.rdlc and shows a row for bill 1, the cashier, 8.5 and group A.